The variable holding the rigid transform that moves the test object onto the reference pose is named hv_HomMat2DIdentity. The name suggests an identity matrix, but it holds a real rotation and translation. That misleads anyone reading or debugging the image comparison step. The name should match what the matrix actually is, and behaviour must not change.

The code finds the reference object's pose with SmallestRectangle2, giving hv_RowStd, hv_ColumnStd and hv_phiStd. VectorAngleToRigid then builds the matrix that maps the test pose (hv_RowTest, hv_Column, hv_Phi) onto that reference pose. AffineTransImage applies it to ho_ImageReducedTest. The output variable is called hv_HomMat2DIdentity, probably a leftover from a HomMat2dIdentity call pattern. It is never an identity matrix here. A reader could easily think the affine step does nothing, or think a transform was forgotten. The comment already explains the real intent, so the name contradicts it.

I am renaming it to hv_HomMat2D, the usual HALCON name for a generic homogeneous 2D transform. I am not adding a more descriptive name, to stay consistent with HALCON conventions. The variable is local and appears only in its declaration, the VectorAngleToRigid output and the AffineTransImage input. I still need to check the rest of the method for any other uses. Behaviour is unchanged, so existing comparison results should stay identical. No new test is needed beyond a successful build.